The punishment/spawn code in this file no longer compiles against the reworked level and game-state types. The cell radius field on the level has been renamed, and the game result is now a standalone enum. This file must follow both so the play scene builds.

Right now this file computes its eleven spawn points from level.m_cellRadius. It spaces each point by twice the radius and offsets it from the play area's min x. When the punishment run ends early, it checks gameState.m_resultType against the nested GameState.ResultType.NoResult. The new GameState class exposes m_resultType as a GameResultType, and its setter is private. The level side now uses m_bubbleCellRadius, which the scroller and the ammo movement also read, so the old names probably no longer exist.

The fix is a straight rename. The spawn x uses m_bubbleCellRadius in both places, so the geometry stays identical. The game-over check compares against GameResultType.None, which I take to mean the same "no result yet" as NoResult. I'll confirm that value's name in the new enum. I'm not altering the early-exit path's behaviour here. A quick check should show the spawn x positions unchanged for a given radius, and the run stopping once a result is set.